In the alphabet game's editor, building the restriction levels goes wrong when some letter never stands at some position in any word. For example, no word starts with "a", or "c" never comes second or third. Real word lists often look like this, so the editor must handle it. The inspector switch that builds the levels should still give, for each level, the words spelled by the first letters. The "set all words to max restriction" switch should also still work. Tests should cover such a word list.

The existing editor test uses the letters "atbc" and the words at, tá, ab, ba, ac, ca. Every letter in that set appears both first and second in some word. After the word and letter switches run, data.letters[2].wordList holds one list per position where "b" stands, and the test checks that "b" has "ba" first and "ab" second. Because that data is symmetric, it never exercises a letter whose per-position word lists have gaps. A letter may have no entry for first place, or lists that stop before a later place. I suspect that is where the level-building code fails. It probably assumes every letter has a word list at every position up to the longest word, and then indexes or iterates past what exists, or hits an empty or null entry.

I'll trace createRestrictionDatabase and setAllWordsToMaxRestrictionEnabled in GameDataAlphabet to find the exact spot. The fix should be in the production code that reads letter.wordList. Where a position has no words, it should treat that position as contributing nothing, instead of assuming a list is there. I'd rather not pad every letter's wordList with empty lists when the letters are set. That changes the data the editor serialises and the per-letter lists the existing test checks, which expects exactly "ba ab" for "b". Tolerating gaps where the lists are read leaves that shape alone.

For the test, the setup of edit mode, the language object, the window and the data object is currently written inline in the one test. I'll move it into a helper that takes the letters and the word translations and returns the GameDataAlphabet. Both tests can then share it. Setting restriction.letters, choosing selectedIndex as the last letter and flipping createRestrictionDatabase also becomes a helper. The local Level function becomes a static helper that takes the data. The existing test keeps the same assertions through these helpers, so its meaning does not change.

The new test uses "atbc" again, with the words bat, cab and ta. No word starts with "a", and "c" only ever stands first. So "a" has no first-position list, and "c" has nothing at the second or third position. After the levels are built, the level for the first three letters (a, t, b) must contain exactly bat and ta, sorted. The full level must hold all three words. These numbers come straight from which words the letter prefixes can spell, so they also confirm the gap handling does not drop valid words.

The test should then also flip setAllWordsToMaxRestrictionEnabled and run a frame. This switch probably walks the same per-letter lists, so it may fail on the same gaps. The test checks that restrictionList[21].words is the very same list as data.words, using a reference check rather than equal contents. I need to confirm that index 21 is where that switch writes, and that the restriction list is long enough after the database is built.

Edge cases to keep in mind: the first level, which contains only a letter that starts no word, should come out empty rather than fail. Words longer than any letter's recorded positions should not cause out-of-range reads. The "s7;" empty translation in the old test is already skipped and must stay skipped. Other callers of letter.wordList should also be checked for the same assumption.